Re-enabling a pooled effect makes its list of active child effects grow with duplicates on every enable. The done check can also throw when a child effect object has been destroyed. Each enable should start from exactly the current children, and destroyed children should count as finished.

In OnEnable, m_activeEffects gets every entry of m_childEffects appended to it. The comment says each enable "refills" the list. Nothing empties it first, though, so entries still there from an earlier enable stay and the children are added again. With pooling, the list keeps growing and the IsDone loop does more work each time. Clearing m_activeEffects right before the AddRange makes the refill match the comment. Duplicates are removed no matter how many enables happen in a row.

The IsDone loop guards with ReferenceEquals(instance, null). That only catches a true C# null. A child that Unity has destroyed still passes, and then instance.gameObject throws. Using the overloaded != null comparison treats destroyed children as null, so they are skipped. That does not change how the loop removes entries. Tests should pin two things: the list size stays equal to the child count across several disable/enable cycles, and IsDone does not throw once a child is destroyed.